The rewind tests and the interaction tests build event objects in two different ways. The shared scene helper makes a simpler event than the scene really holds. Rewind tests should run against the same realistic event objects as the interaction tests, so both suites check the same thing.

LifeScene.Event today gives each state an animation of two blank frames and places the event at the origin. It also runs EngineHost.Step itself before it returns. InteractionTests keeps its own private Event that builds the event the way the scene holds it: six frames a state, so frame 4 comes before the last, placed at x = 10, with an optional parent. That copy is needed for the suspect line-up. Once LifeScene.Event builds that shape, the private copy can go and InteractionTests can call the shared one.

The step inside the shared helper has to go, because InteractionTests sets fields such as suspectorObjects on the object before the first frame runs. So every caller now steps on its own. In RewindTests, Narration and ARefusalAfterAMarriageHasTheMarriedLine must keep each event in a variable, call EngineHost.Step, and only then call StartInteractive. I also call Effects.Build before making events, probably so the effects the longer animations reach are in place. Whether that is strictly needed still needs a look. The rewind tests should still pin the married line after a refusal, and the narration results, now with six-frame events.